The main page's hand-written InitializeComponent does not build and would not work at runtime. CarouselView is ambiguous between PanCardView and Xamarin.Forms. The "Fonte15" resource is defined per platform, so reading it as a plain double fails. The employee cards have no way to reach the page's resources or to refer to the page by name. The page should build, open, and render its carousel cards with the correct platform font size and working bindings back to the page.

InitializeComponent sets TelaPrincipalPage and StyleId, then builds the layout by hand. It creates a bare CarouselView. Both PanCardView and Xamarin.Forms are imported, so that name does not resolve, and I qualify it as PanCardView.CarouselView. The "Editar" button reads Application.Current.Resources["Fonte15"] with a (double) cast. That resource is stored as OnPlatform<double>, so unboxing it to double throws. Casting to OnPlatform<double> instead lets its implicit conversion pick the value for the running platform when it is assigned to FontSize.

The cards rely on the page in two ways. Static resources are looked up through the template's ancestors, and references to the page go by the name "TelaPrincipalPage". Nothing registers that name today. I give the page its own NameScope and register itself in it, the same way the payroll page does. Building a card goes through a nested partial helper whose parentValues array holds the page as its only ancestor. The name bu is unclear, but its partial counterpart with LoadDataTemplate probably lives elsewhere and needs a look to confirm it consumes parentValues. I considered having each card fetch Application.Current.Resources directly. I rejected that because it would skip page-level overrides, which the shared resource lookup already searches first.

A test should check three things. The font size equals the platform's Fonte15 value. The page's name scope resolves "TelaPrincipalPage" to the page. A card built through CriarCartaoEmpregado resolves a key defined only on the page. A missing key should still raise KeyNotFoundException.